The spawning and speed-ramp code in GameHandler is harder to read than it should be. The speed update changes globalSpeed inside the expression it is assigned from. Obstacle spawning sets the position twice, once without checking for crystals and then again with the check. Several calls go through redundant paths, and the prop placement uses an unclear variable name. Nothing is visibly broken, but each of these makes a reader stop and wonder whether it is intentional. I want this tidied up so the intent is obvious, with gameplay behaviour left exactly as it is.

The per-frame speed update reads `globalSpeed = Mathf.Clamp(globalSpeed += 0.0015f * Time.timeScale, 0.1f, MaxSpeed)`. The compound assignment inside the argument writes the unclamped value into globalSpeed, and the outer assignment then overwrites it with the clamped value. The final result is the same as clamping `globalSpeed + 0.0015f * Time.timeScale`, so the side effect does nothing except suggest a double increment. I'll use plain addition. The existing comment about the step being per frame and stopping while paused still holds, and that behaviour stays the same.

In `_spawn`, the position is set to height 1 right after the random X is computed. The Crystal tag check then sets it again: height 1 for non-crystals, 0.5 for crystals. The first assignment is always overwritten, so it is dead code. It also makes it look as if every obstacle starts at height 1. I'll remove it and keep the branch, which already states the rule. The randX calculation stays as it is. The int overload of Random.Range with arguments -4 and 5, followed by the half-unit shift, matches its comment. Zero is a case to watch: zero is not greater than 0, so it is shifted to -0.5, which the comment already covers as -4..0 mapping onto -4.5..-0.5.

Instantiate is called with an explicit `<GameObject>` type argument. Obstacles and Props are probably lists of GameObject, so the compiler infers the same type and the argument can go. The result is already a GameObject, so `go.gameObject.CompareTag` and `go.gameObject.name` just return the same object. I'll call CompareTag and name on go directly. Name matching still uses Contains, and the comment about clones keeping the prefab name as a prefix still explains why that works.

In `_spawnProp`, each branch declares a local called `xx` for the lateral offset. I'll rename it to `posX` so it matches the randX naming in `_spawn`. The ranges stay exactly as they are: -25..-7 or 7..25 for stones and the fallback, and -50..-25 or 25..50 for mountains. The z offset of 30 past `_groundStartPosZ` is also unchanged, along with the stone rotation and scale randomisation. One Mountain range uses an int literal, `25`, next to a float. That still resolves to the float overload because the other argument is a float, so I'm leaving it alone and not mixing extra edits into this cleanup.

No other file needs to change, because no signatures or public fields are touched. A test should confirm the behaviour is identical. globalSpeed should rise by 0.0015 × timeScale per update and stop exactly at MaxSpeed, and it should not move when timeScale is 0. Obstacles tagged Crystal should spawn at y 0.5 and all others at y 1, with x always on the half-unit grid within ±4.5 and never at 0. Props should land in the expected x bands according to their name, at z equal to `_groundStartPosZ + 30`.